When the goal sim speed is set above 1, for example to 2 through GoalSimSpeedOverride, server sim time does not advance at the requested multiple of real time. It probably runs well past it. The frame-time budget used to detect overload is also wrong at those speeds. At speed N, sim time should advance N times as fast as real time, and the overload check should judge frames against the time they actually have. Speeds of 1 and below should behave exactly as they do now.

Today ServerTime scales two values by simSpeed. goalFrameMilliseconds is simSpeed times the normal tick length, and it sets the real time a frame may take before the reached speed is lowered or raised by 0.5%. simMilliseconds is also simSpeed times the tick length, and it is the sim time each frame advances. Above speed 1, though, the frame rate itself is raised by the speed (the GoalSimSpeedOverride path). So the speed is applied twice: every frame advances the enlarged step, and more frames run. At a tick rate of 20 and speed 2, the budget becomes 100 ms while frames actually come twice as often. A frame then almost never counts as over budget, and the sim most likely runs near four times real time.

I will add frameRateScale, which is Math.Max(simSpeed, 1). The sim step becomes simSpeed divided by frameRateScale times the tick length, so each faster frame advances one normal tick's share. The budget becomes the smaller of simSpeed and 1/frameRateScale times the tick length, so a frame at speed 2 has half a tick of real time. At speed 1 and below, frameRateScale is 1 and both formulas reduce to the current ones, so slow speeds keep their behaviour. The rounding carry in LastSimLeftover and the 1 ms minimum delta are untouched. A test should run the server unpaused with no player at speed 2, wait until the speed has been reached, and check that sim milliseconds over real milliseconds comes out near 2.0.